Across the Stock code, assignments and calls carry explicit casts that add nothing, such as (object) on values stored into SelectedValue and grid cells. They clutter the sales-editing code and hide real intent. Remove them without changing any runtime behaviour.

Here, cb_业务员.SelectedValue gets _oCustomer.默认业务员ID through an explicit (object) cast. The 折扣, 售价 and 金额 cells get dec_折扣, dec_新价格 and Math.Round(dec_数量 * dec_新价格, 2) the same way. Both SelectedValue and Cell.Value are typed object, so the compiler already boxes the int or decimal. Dropping the cast produces the same boxed value. The boxed type does not change either: the ID stays an int and the amounts stay decimals, so later code that unboxes or compares these values behaves as before. The comment about banker's rounding still holds, because the rounding call is untouched.

This is one pass of a wider cleanup, not a local fix. The same kind of redundant cast shows up elsewhere: (string) around GetString results, (o_Piao_Out) on query results whose return type already matches, and (DataGridViewRow) on grid row access. In each case I should check the declared type before removing the cast, because a cast that really narrows a type must stay. A test should confirm that the stored cell values and the selected salesperson come out the same after the cleanup.